The spectrum analyzer's marker object breaks as soon as it is constructed: selecting the default marker "M1" looks up a trace that has not been set yet. Delta marker operations such as MakeDelta also address the delta marker by the plain marker name, while the delta marker group is keyed DM2 to DM6. The marker object should construct cleanly on trace TR1 and marker M1, and delta operations should reach the right delta marker on the active trace.

The constructor sets ActiveMarker to "M1" before it assigns _strActiveTrace, and the ActiveMarker setter uses _strActiveTrace to index pelleRix.Trace. The first lookup therefore runs with a null trace name. The setter also resolves rsDeltaMarker through Delta[_strActiveMarker], meaning Delta["M1"], and MakeDelta indexes Delta with the same key. The repeated-capability names for the delta group come from the RepCapDeltaMarker enum, which I take to be DM2 through DM6, so a name like "M2" probably matches nothing. The fix is to assign "TR1" first and build the delta key by adding "D" in front of the marker name.

Prefixing alone is not enough. Marker 1 has no delta counterpart, so resolving "DM1" eagerly in the setter would still fail, both during construction and whenever a user selects M1. I therefore make rsDeltaMarker a property that resolves against the current trace and marker each time it is used. Selecting M1 stays harmless, and only a real delta operation on M1 fails. Because the property keeps its name, other uses of rsDeltaMarker in this file should work unchanged, though I still need to check them. MakeDelta should call it directly so there is only one lookup path. Tests should confirm that construction succeeds, that MakeDelta(true) on M2 enables DM2 of TR1, and that selecting M1 on its own does not throw.